The event add accessors in the DXVUMeter event-provider code are cluttered with redundant casts. Every handler for MouseUp, MouseMove, MouseDown, DblClick, Click, PeakValues, StateChanged, Error and SavedBytes casts the sink helper to object twice: once when it is passed to the connection point's Advise and once when it is added to the helper list. The casts do nothing, make a repeated block harder to read, and can set off style warnings. Please tidy them away without changing when or how sinks are advised, recorded or later unadvised.

Each event's add accessor does the same thing today. It creates a __dxVU_SinkHelper and starts an int cookie at 0. It calls m_ConnectionPoint.Advise with the helper cast to object, stores the returned cookie in m_dwCookie, sets the event-specific delegate field (m_MouseUpDelegate, m_ClickDelegate, m_SavedBytesDelegate and so on), and finally adds the helper, again cast to object, to m_aEventSinkHelpers. The same block appears for all nine events.

Neither cast does anything. Advise takes its sink as an object parameter, and m_aEventSinkHelpers is a list that stores object entries, so the helper already converts to object implicitly in both places. Because it is a reference type, there is no boxing, no change of identity and no other overload that the cast could be selecting. The casts are noise repeated eighteen times. The only problem is readability: a reader looks for a reason behind a cast and finds none.

I am only removing the casts. I thought about folding the nine near-identical accessors into one shared helper that takes a delegate setter. That would cut the duplication much more, but it changes the structure of code that plainly follows a fixed per-event pattern, and it widens the review far beyond what was asked. The comments in the MouseUp accessor are also worth keeping: Advise runs before the helper is recorded, so a throw leaves the list untouched, and the cookie sits on the helper because Unadvise needs that exact value. A shared helper would have to keep that ordering too. Keeping each accessor's shape, and only dropping the casts, keeps that ordering plainly visible.

I need to confirm a few edge cases rather than assume them. First, I must check that m_ConnectionPoint's declared type exposes an Advise(object, out int) signature. If it were typed against a more specific sink interface, the cast would matter for overload choice. From how the code reads, it is probably the standard IConnectionPoint. Second, if m_aEventSinkHelpers is an ArrayList, Add(object) accepts the helper directly. If it is a generic list of some narrower type, the helper still has to be assignable to that type. Either way, the removal cannot change which element lands in the list or its reference identity. That identity is what the remove accessors, and probably any dispose or cleanup path, depend on when they search the list and call Unadvise with the stored cookie.

Nothing else needs to change alongside this. The remove accessors and any cleanup code that walks m_aEventSinkHelpers are unaffected, because the stored objects are the same instances as before. I will apply the edit to all nine add accessors consistently, so the pattern stays uniform and a later reader sees no leftover casts that suggest a difference between events.

For tests, behaviour should be identical. A useful check is to subscribe a handler to one of these events and confirm it fires. Then confirm that the list holds exactly one helper carrying the cookie Advise returned. Then unsubscribe and confirm that Unadvise receives that same cookie and the list is empty again. A second case should pin the ordering: when Advise throws, the list stays unchanged, which confirms the comment's guarantee still holds after the edit. A compile of the project with warnings on should also show no new diagnostics from these accessors.